Result-gathering operations for a schedule item currently check the gather switch and item protection, and most also check match-report protection. None of them check whether the user performing the operation has been granted authority over the event the item belongs to. As a result, any user who reaches these operations can modify gathered results for events they are not responsible for. Each of these save and update paths should reject the operation unless the current user holds an authority grant for that schedule item's event.

In each of these four handlers, the "check" region runs validation calls against the open `WDOleDbConnection` passed as `Sender`. It first calls `GameGather_Check_ResultGatherSwitch_ByScheduleItemID` and `Check_GameScheduleItemProtect` with `_ScheduleItemID`. Three of the handlers also call `Check_MatchReportProtect` with the first input parameter. These checks only look at the state of the schedule item and the match. None of them looks at who is calling, so the user has no part in any of the gates.

I want a per-user event authority check that follows the same pattern. It takes the connection, `_ScheduleItemID` and `UserCode`, and it goes after the existing checks in each of the four handlers, including the one that has no match-report check. Putting it last means the cheaper state checks fail first and give their usual messages, and the authority check only matters when the item is otherwise editable. I would rather use a helper keyed by schedule item than resolve the event ID inline in each handler. It keeps each handler to a single added call, and it matches the existing `_ByScheduleItemID` naming. The helper is probably a new method in this file or a shared base. I still need to look at whether one exists and how it reports failure. I assume it throws the way the sibling checks probably do, which would stop the handler before any write.

`UserCode` must already be in scope in each handler, and I need to check that. Tests should show that a user with no grant on the event is rejected in all four paths, that a granted user goes through, and that an item that is switched off or protected still fails with its existing message no matter what grants the user holds.